The serializer code (and neighbouring designer code) carries needless clutter. It looks up types by name string, it builds throwaway locals for the assembly version, and other spots have redundant casts and vague names. This makes it harder to read and review. A behaviour-preserving tidy-up is wanted, so that saved and loaded documents stay exactly as they are today.

When `PageXmlSerializer` rebuilds a recorded path leg, it turns the names and values lists into arrays with `ToArray(Type.GetType("System.String"))` and then casts them to `string[]`. That runtime lookup by name always gives back the same type as `typeof(string)`. Using `typeof(string)` says this directly and lets the compiler check it, and the cast still succeeds. Later, when the snapshot is written, the version comes from three locals (`dllAssembly`, `anmAssemblyName`, `anmAssemblyVersion`) that each exist only to feed the next one. I can chain `Assembly.GetExecutingAssembly().GetName().Version.ToString()` into one `version` local. The value written under `VersionTag` stays the same.

Neither edit should change behaviour. The surrounding comment also needs rewording so it no longer mentions `Type.GetType`. The same cleanup belongs in the sibling reader, and other files get similar tidying: casts that do nothing, unused locals, and clearer field names. A test should round-trip a document that has a recorded path leg and check that the names, values and submit data come back intact. It should also check that the version element still holds the executing assembly's version string.